Tests that need posted values or validation errors must write them into two separate ModelState dictionaries after building the test HtmlHelper: the view's and the typed helper's copy. This is easy to get wrong. It should be possible to hand the view's model state to the test helper up front.

Today TestHelper.Html builds a ViewContext and then an HtmlHelper<TModel> over it. Per the test comments, MVC's own helpers read the view's ViewData while the typed helper holds a copy made at construction. So an error added afterwards shows up in only one of them. The tests work around this in several ways. One helper writes the error into both, another loops over both dictionaries, and the ValidationSummary test writes only to ViewContext.ViewData.ModelState. I can't make the typed helper share the view's dictionary, because MVC makes that copy. What I can do is fill the view's ModelState before the helper is built, so the copy carries it from the start.

I'll add an optional trailing modelState parameter, defaulting to null, and merge it into viewContext.ViewData.ModelState before constructing the helper. Existing callers are unaffected. Then I'll update the callers. The Invalid helper in the form-group tests returns a ready HtmlHelper, and the ModelStates helper in the entry tests goes away. The ValidationSummary test passes its state in as well. The tests should still pin down three things. Error classes and messages render. PasswordFor never echoes a posted value. The summary wraps "Login failed" in a closeable alert.